The code that splits the cart handle into a narrowed button bar and a full-width frame is hard to follow because several of its local names say the wrong thing or say nothing. One flag is called "past end" although it checks that a piece stops close to the cut. The per-submesh triangle lists carry an unexplained "3" suffix. The vertex remap in the mesh builder is a one-letter dictionary. Please rename these so each name says what the variable holds. The built meshes and the log output must not change at all.

The handle split walks the body's pieces and marks a piece as frame when it extends behind the cut, stops near it, and is not a wide panel. The second flag is named pastEnd, but its test is b.max.z < zCut + 0.17f, and the comment beside it already says "...and stops close to it". The name suggests the piece runs past something, which is the opposite of the check. I am renaming it stopsNear so the name, the comment and the condition agree. The condition becomes behind && stopsNear && !wide, with the same logic as before.

Next come the two arrays of per-submesh index lists, bar3 and frame3. What the "3" stands for is unclear; most likely it refers to triangles being stored as index triples. Each array holds, for each submesh, the flat triangle indices whose corners all sit above BarMinY (bar) or not (frame). barTris and frameTris say that directly. I considered folding them into one structure keyed by destination, but the ternary that picks patch and the two MakeTurnedMesh calls read clearly with two named arrays, so I am keeping the shape and changing only the names. The new names must not clash with the existing frame set of piece keys. barTris and frameTris are distinct from frame, which is not true of something shorter like frames.

Inside MakeTurnedMesh, w is the dictionary from a source vertex index to its position in the compacted vertex list, built in first-use order. newIndex matches how it is used: it is looked up by oldIndex, and the result i is the new index. The loop variable oldIndex already exists, so the pair reads naturally. I checked that newIndex does not shadow a parameter or the local v, norms, uvs or outSub.

There are no behavioural edge cases, since this is a rename only. The real risk is a missed occurrence or an accidental capture. Every use of bar3 and frame3 has to be updated together: the allocation, the per-submesh initialisation, the ternary and the MakeTurnedMesh arguments. Otherwise it will not compile, which is at least loud. The same goes for the three uses of w. The log message uses count and other values, not these names, so its text stays as it is. The wide comment and the straddling-triangle comment are untouched.

Nearby code has similar opaque names. In the cart stretch recipe there is a box2 loop variable over BoxColliders, and in the orb cart builder autoScaleLossy actually holds the absolute local x scale. Those are worth cleaning up at the same time. The orb cart's checker centre also subtracts a constant named for the basket centre x from a y value, which looks wrong and needs its own look rather than being treated as a rename.

For verification, the output should be byte-for-byte the same. A test or manual check should build a cart and compare the bar and frame meshes against the previous build: vertex counts, triangle counts per submesh, vertex positions after the width scale, and the logged line about frame pieces, triangles, the cut z and the bar height. Any difference means a rename went wrong.